When a placeholder is replaced in report text, the character just before it is lost, for example the last letter of a word or a separator. If the placeholder is the second character, the first character disappears. The text before the placeholder should come through unchanged.

In both replacement blocks, `i` is the position where the marker is found. The code then steps back one (`i -= 1`), and the right part starts at `i + 3`, which is two characters past the found position. The left part, however, is `Substring(0, i)` on the decremented index. That is one character short, because it stops before the character just ahead of the marker. The `i > 0` guard also returns an empty left part when the marker sits at position 1, so the first character is dropped there too. The right part is already correct, so I leave it alone.

The fix is to keep the left cut running up to and including the decremented index: `Substring(0, i + 1)`, guarded by `i >= 0`. I could drop the `i -= 1` instead, but that would mean rewriting the right-part arithmetic and its length check. Both blocks need the same correction, and the second one is the block that inserts `oInfo.Sequence`. The comment above the first block needs updating to match. Tests should cover a marker at position 0 (empty left part), at position 1 (first character kept), in the middle of the text, and at the very end (empty right part).